After a Solve run, the palette subscribes two separate handlers to the document's command events: one for Solve ending and one shared by the cancelled and failed cases. Their bodies are nearly identical. Each filters on the Solve command, unsubscribes everything, unlocks the action buttons and schedules the deferred refresh. The duplication makes it easy for the two paths to drift apart. The goal is a single code path for ended, cancelled and failed Solve runs, with exactly one unlock and one refresh per Solve click and no change in what the user sees.

Right now OnCmdEnded is attached to CommandEnded, and OnCmdCancelled is attached to both CommandCancelled and CommandFailed. Both handlers return early unless GlobalCommandName equals "Solve" (case-insensitive). Both detach all three subscriptions, call UnlockActionButtons inside a swallowed try, and assign refreshDispatch from PaletteUiDispatch.RunOnceWhenIdleOrPumped with RunDeferredRefresh and RefreshFallbackMs. The only real difference is the comment wording. Since the bodies match, the second local function adds nothing except a second place to keep in sync.

I'll delete OnCmdCancelled and attach OnCmdEnded to all three events, then detach it from all three inside the handler. I could pull the shared body into a helper and keep two thin handlers, but that still leaves two delegates whose subscribe and unsubscribe lines have to be paired correctly. All three events carry the same CommandEventArgs, so one delegate type fits. With one delegate, every removal uses the same instance that was added. I'll merge the comments too, so the reason cancelled and failed runs still refresh (Solve may have written partial results) stays next to the code.

The edge cases stay as they are now. A non-Solve command ending, cancelling or failing returns before anything is detached, so the subscription waits for the Solve outcome. Whichever Solve event fires first removes the handler from all three events, so a later event can't cause a second unlock or refresh. A test should fire each of the three events for "Solve" and check that there is one unlock and one scheduled refresh. It should also check that firing another event afterward does nothing, and that a non-Solve command leaves the buttons locked and the handler still attached.